When the schedule dialog turns down a name that the tenant already uses, it should show the refusal message and stay open. Once the user closes it, nothing should be left hanging off it. On Mono, though, the message box appears to stay owned by the dialog after it has closed. The current test misses this because it opens the form non-modally, not the way users meet it. The test should drive the dialog modally and confirm the closed dialog owns no forms.

Today ANameTheTenantAlreadyUsesIsRefusedAndTheDialogStays opens ScheduleForm with Show(). It types "Twice" into nameTxtBox, clicks okBtn, pumps until Ui.Messages fills or the form is disposed, then asserts the message, form.Visible and a single Schedules row. That never exercises the nested modal loop a real user goes through, with the message box modal on top of a modal dialog. That loop is where, on Mono, the box seems to remain in the closed dialog's OwnedForms. I plan to release those owned forms when an SfForm closes, in SfForm.OnFormClosed. That hook is probably the right place because every dialog derives from it, but I still need to check how Mono tracks ownership there.

For the test, I clear Ui.Messages first and open the form with ShowDialog(). Ui.Answer<ScheduleForm> fills in the name and clicks OK once the form is up, then starts a System.Windows.Forms.Timer at 50 ms. I can't pump from outside a modal loop, so the timer does the waiting. While no message has been recorded, each tick calls Ui.CloseMessageBoxes(Ui.Messages) and returns. Once a message has been recorded, the tick disposes the timer so it can't fire again, saves form.Visible into a local, and closes the form so ShowDialog returns. The assertions then check the exact Greek refusal text, that the dialog had stayed, that there is still one "Twice" row, and that form.OwnedForms is empty. The test name should say that last part too.